Round-tripping a protection value breaks when a plain item happens to start with the base64 marker prefix. Encode writes such an item as-is, and Decode then treats it as escaped and tries to base64-decode it. This corrupts or rejects legitimate values. Such items should survive an encode/decode round trip unchanged.

Right now `IsItemSafe` only checks that the item is non-empty and contains no ';' or ','. An item like "b64:hello" passes that check, so `EscapeItem` writes it unwrapped. On the way back, `UnescapeItem` sees the `Base64Marker` prefix and tries to decode the remainder. That is ambiguous: the decoder cannot tell a literal item from an escaped one. I could make `UnescapeItem` smarter and fall back to the raw string when decoding fails, but that still guesses wrong whenever the tail happens to be valid base64. The clean fix is on the encoder side. `IsItemSafe` should also reject items that start with the marker, using an ordinal comparison to match the decoder. Those items then always get wrapped, and the decoder's assumption that anything carrying the marker is escaped becomes true. The comment in `UnescapeItem` needs updating to say this.

Callers of `IsItemSafe` elsewhere probably rely on it meaning "written unwrapped", so they should still be fine, but that needs a quick check. Tests should round-trip "b64:" alone, "b64:" followed by valid base64 text, and "b64:" followed by invalid text. Each should come back identical. Ordinary items should still be emitted unwrapped.